The report-server plugin code has needless clutter in two report lookups and in the render path. Elements of an already strongly typed catalog array are read through a reflective, untyped accessor and then cast back, and the render path creates objects and reads values it never uses. The code should be tidied so it is easier to read, with no change in behaviour.

In both places where the code walks the result of rs.ListChildren("/", true), the result is already a CatalogItem[]. Each element is still fetched with items.GetValue(i), which returns object, and then cast back to CatalogItem. Plain indexing gives the same element with its static type, skips the boxing-style round trip through Array.GetValue, and drops a cast that could only ever succeed. I'm keeping the for loop instead of switching to foreach, because the loop body may rely on the index and a minimal edit is easier to review.

In the render branch, rsExecInfo is constructed and never read, since LoadReport supplies execInfo. The string x read from rsExec.ExecutionHeaderValue.ExecutionID is also never used. I'm certain the header is populated by LoadReport before that read, and dropping a property read on a SOAP proxy header has no side effects, so both lines can go. The header set-up and the LoadReport, SetExecutionParameters, Render and GetExecutionInfo sequence all stay unchanged. No other code should need to change. A test, or a manual check against a server, should confirm that reports are still listed, that lookup by ID still finds the right item, and that rendering with and without parameters still produces the same file.